The Run overload that returns bool takes a progress callback but never passes it to the wrapped diagnostic. Callers get no progress reports for that kind of test. The callback should reach the wrapper the same way it already does for RunSubTest, so progress reporting works for both.

Right now the bool-returning Run calls _runTest.Invoke on the wrapper with only testCase and itemId, then unboxes the result as bool. RunTestcb is in scope but dropped. RunSubTest already forwards the callback as a third argument, and the comment there even points out that Run does not. That explains why a wrapper whose RunTest takes a callback fails at invoke time. I'll pass RunTestcb as the third argument to match RunSubTest, and rewrite both comments so they describe the new shared behaviour.

One consequence is that the wrapper's RunTest is now invoked with three arguments in that order. Any wrapper whose RunTest takes only two parameters probably fails at invoke time, so existing wrappers still need a look. The other Run overload uses the same RunTest method and probably needs checking for consistency. A test should use a wrapper whose RunTest calls the callback. It should assert that the callback fires with the expected data and that the bool result still comes back correctly.